In the box–tray binding job (物箱托绑定作业), scanning a tray that holds a box with no labels in it, such as a box whose labels were unbound, fails to open the tray. The tray should open normally and accept further boxes, so the job can continue.

When a tray is scanned, the form loads the tray's box records (btcb) and the item records (mbcb). If the first box is not mixed, the form calls show_material_info(mbcb[0].code) and then sets box_num back to 0. A box with no labels gives no item records, so mbcb is probably null. Indexing it then throws and the tray never opens. The existing comment already says this branch depends on mbcb being non-null. The simplest fix is to skip show_material_info when mbcb is null and let the next box or item scanned set the material info. The box_num reset still runs afterwards. I'll rewrite the comment to match.

For the test, I seed the service so the labelless Box sits on Tray. Then I scan Tray, Box2 and an item, end the box with F4, scan an empty Tray2 and press F3. This path should leave the form closable even if Tray fails to open, so a crash can't hang the run. I'll assert that there are two "上传成功" messages and that Tray then holds Box and Box2.